The item-source enum is being moved out of being nested inside ItemInfo to stand on its own, so this window's references to ItemInfo.ItemFromType no longer resolve. It needs to compile again and keep the same "CommonBoss" behaviour: the localized tip text and opening BigMapWindow.

Today this window checks thisItemInfo.FromType against ItemInfo.ItemFromType.CommonBoss in two places. The first sets label_commonTip to Localization.Get("killBossInCommonStage"). The second opens "BigMapWindow" through MMUIManager.Instance. Once the enum is declared outside ItemInfo, the nested name no longer exists, so both comparisons fail to compile. The fix is to refer to ItemFromType directly. That works as long as it ends up in IxdeZo.UI or in a namespace already imported here, which I still need to check. I could add a using alias or keep a nested forwarding type, but that would only hide the move. Plain references are cleaner.

The branches stay in the same order and do the same things, so nothing changes at runtime. Other consumers of ItemInfo.ItemFromType elsewhere probably need the same edit. A test, or just a build plus a manual check, should confirm that an item whose FromType is CommonBoss still shows the boss tip and that clicking it opens BigMapWindow.